Wiring UI code is clumsy in the UGUI helper class. Replacing an event's listeners means calling the static helper with the event passed in, and there is no short way to set a button's click handler or fetch a component from a node. Callers such as dialog and alert code want fluent calls that read cleanly.

Right now SetListener is a plain static method taking a UnityEvent. It clears the existing listeners and adds the new one, but it cannot be called on the event itself. For buttons, callers have to reach into onClick and pass it in. I want to turn SetListener into an extension on UnityEvent, and add an overload on Button that forwards button.onClick to it. That way `button.SetListener(...)` works, and it still replaces any existing script-added click handlers rather than stacking them, which matters when a dialog or alert is reused. Since this only adds `this` to an existing static, old call sites should still compile.

I'm also adding two Transform extensions, GetUguiComponent<T> and FindGrab<T>. Both just return transform.GetComponent<T>(), constrained to Component. Neither searches children, so callers still have to navigate with Find first. The purpose of the FindGrab name is unclear; it does the same thing as the other helper. A test should pin down that the button overload replaces listeners: invoking onClick after two SetListener calls should run only the latest handler.